The FendeVio wrappers over the Leadtools color-conversion objects fail to compile because they pass FendeVio's own enum values straight into Leadtools APIs and hand Leadtools enums back as FendeVio ones. The wrapper layer needs to build again so that its enum properties and constructors keep working across the boundary.

In IccChromaticity, the wrapper's Ctor passes colorantType into the Leadtools.ColorConversion.IccChromaticity constructor, and the ColorantType property returns and assigns _theObject.ColorantType directly. The interface now declares these members with FendeVio.IccColorantsType, which is a different type from Leadtools.ColorConversion.IccColorantsType. C# has no implicit conversion between two distinct enum types, so each of these spots is a compile error. The same problem probably runs through the other wrappers as well: IccData, IccCurveStructure, IccViewCondition, IccProfileDescription, IccHeader and the Conversion* parameter classes.

I plan to add explicit casts at each crossing point: FendeVio to Leadtools inside constructors and setters, and Leadtools to FendeVio in getters. I prefer this to mapping values by name because the casts are short and have no runtime cost. Casting keeps only the numeric value, though, so it is correct only if both enums have the same members with the same underlying values. Flag enums such as ConversionMethodFlags depend on this even more, and I still need to check that. A test should round-trip every member of each enum through its property, and through the Ctor path, and confirm the value comes back unchanged.